The info page test awaits the primary page model's info page call and then polls the modal stack with timed delays. Work in these tests is expected to run on the main loop, so awaiting from the test thread or sleeping can hang or flake. The test should drive the main loop until the info page appears, then check it as before. It should stay deterministic and fast.

Today the test awaits InfoPageAsync(true) and then calls ShownPage, which loops with Task.Delay(100) up to 50 times until the modal stack reaches the count, then asserts the top page is an InfoPage. That needs the awaited work to finish without the test's help. Elsewhere the calendar fetch now probably finishes on the main thread; the notifications no longer take a ToList copy, which suggests nothing runs them off it. If so, anything the info page waits on may only advance when the main loop is pumped. Awaiting from the test would then stall, and waiting on Task.Delay would not move the loop either.

So I start InfoPageAsync without awaiting it and call MainPageTests.Until with a check that the modal stack count is 1. Until is probably the shared helper that pumps the loop while it waits, and the other tests already use it for fetch tasks. Then I assert the top modal is an InfoPage directly. ShownPage goes, the test method becomes void, and the System.Threading.Tasks using is no longer needed. The rest of the test stays the same, and the test should still confirm the title "Try before you buy" and five buttons once the page shows.